After a purchase, the buy button on a game card is disabled by searching the card's children by name and fetching the component again, even though the button was already resolved when the card was built. The wanted outcome is that buying disables the same button directly. That is simpler and less fragile if the card layout is renamed or reorganised.

When a card is created, I already look up "BuyButton" with transform.Find, fetch its Button, register a listener that calls BuyGame(game), and set interactable from whether boughtGames contains the game. Inside BuyGame, after the spend and boughtGames are updated and gamesBoughtThisPage is incremented, the code goes back through cards[game], calls transform.Find("BuyButton") again and fetches the Button a second time to set interactable to false. That repeats work. It also ties BuyGame to both the cards dictionary and the child's name, and either could drift from the button that actually raised the click.

I'll let the click lambda capture the local buyButton and pass it into BuyGame alongside the game, then disable it directly. BuyGame is private, and the only caller I know of is that listener, but I should check for others. The early return for a closed sale or an already-owned game runs before the button is touched, so those cases still leave it as it is. A test should confirm that after a successful buy, that card's button is non-interactable and other cards are unaffected.